Column renames are handled inconsistently. Depending on which mapping path runs (plain columns, key columns, nested or foreign-key members), the code reads the caller's rename dictionary under different names. It also fills each mapping's data type name from a different schema-column property. A rename set once should apply the same way everywhere, and every path should describe a mapped column identically. Otherwise bulk operations map or type columns differently depending on which path runs.

In this file the column-mapping loop takes each source member name `i`. It looks `i` up in `ColumnNameMappings` to find the schema column, but still builds the accessor from `i`. It then sets `DataTypeName` from `SchemaColumn.FormattedDataType`. Elsewhere the same lookup goes through `PropertyAliases` or through an unclearly named `oak`. Those paths fill `DataTypeName` from `DataType`, `nac`, or even `DefaultValue`. The diagnostic dump and the table-name lookup here read `Context.Metadata.IsStreaming` and `SourceObject`. So the rename dictionary and the type field are each reached under several names. I plan to point every path at one rename dictionary, `ColumnNameOverrides`, and set `DataTypeName` from `SchemaColumn.Alias` everywhere. Here the metadata reads become `IsStreaming2` and `Source2`.

I keep the existing behaviour intact. The null guard and exact-key match stay. The rename is still used only to find the schema column, and the accessor still uses the original member name. Already-mapped columns are still skipped by case-insensitive escaped name. The declarations of the unified members live in other files and have to agree with these reads, so those still need a look. A test should set one override and check three things on the plain and nested/foreign-key paths: that it resolves to the same schema column, that values are still read from the original member, and that `DataTypeName` agrees across paths. A second test should use a `DataTable` source and check that it still yields its `TableName`.